The "Discover 5 kinds" achievement (task 13 on the old map, 26 on the new map) overcounts by one. A player who has found four species already sees 5/5 and can claim the reward early. The progress count and claim eligibility should reflect only the species the player has actually discovered, on both maps, so the reward is earned honestly.

In AchiveTaskItem, the UnlockFish branch sets currentTaskFinishCount straight from the size of the owned-fish dictionary: OwnFisnIdDB for the old map and OwnNewMapFishIdDB for the new one. With four species saved, the card reads one higher than the number found. The dictionary therefore probably holds one entry beyond the discovered species, perhaps a default or starter record, so its raw Count is not a species count. The fix I plan is to subtract one from the Count in both branches. I could instead filter the entries or change what the DBs store, but other code probably relies on that extra entry, so I want the correction to stay local to the achievement. Both map branches need the same fix, or the bug just moves to one map.

The existing test that expects this task to be claimable saves species 1 to 4, so it only passed because of the overcount. It needs to save 1 to 5 instead. A new theory should cover both maps. It sets up the new map through SetcurrentPlayerPst and SetTheCoreMapLock, saves four species, and opens the task panel. It then checks that the slider text reads 4/5 and that the card cannot be claimed. That pins down both the display and the eligibility.